In the triangle-removal code, the local `tempTriCount` holds the number of triangle indices that sit after the removed mesh and must shift down. The name says nothing about that. The same code appears in the dynamic snapped batch. Rename it in both places so the compaction loop reads clearly and can be maintained.

When a mesh is removed, the code computes `sourceStart` as the end of the removed mesh's triangle range, `meshIndex.triStart + meshIndex.triCount`. It then sets `tempTriCount = triCount - sourceStart`, the count of indices after that range. The loop runs to the larger of that count and `meshIndex.triCount`. For `i` below `tempTriCount` it copies an index down, lowering it by the removed `vertCount`. The name `tempTriCount` hides this, and the existing comment already speaks of "moved" counts. `movedTriCount` matches that comment and reads naturally beside `meshIndex.triCount`, the removed count.

This is purely a rename. The loop bound, the `Mathf.Max`, the `<` comparison and the index arithmetic all stay exactly as they are. `SnappedBatchDynamic` has the identical block, so I rename it there too to keep the two in sync. No behaviour changes, so existing removal tests should pass unchanged. I see no new case for a test to pin down.